When a magic ball hits an enemy, the hit seems to be counted twice: the damage report "Has causat: 50 de DANY!" can appear more than once for a single contact, and the target loses more floodies than one hit should cost. A ball's hit should go through the same single damage path as any other weapon hit, so that each contact deals and reports its damage exactly once.

Right now CalculaColisio does two things with one contact. It computes the efficacy as forçaMagia times the ball's forceRatio, runs it through armaduraController.ImpacteArmadura, and subtracts the result from the target's floodies itself. Then it also calls impa.TargetHitted with the same efficacy and the damage flag set to true. TargetHitted is probably the normal weapon-hit path, which already handles armour, floodies and the damage log, so the ball charges the target twice. I'll drop the local armour-and-floodies block and pass the efficacy straight to TargetHitted. That keeps one source of truth for damage instead of teaching TargetHitted to skip it for magic.

Reading attachedRigidbody now happens before the guard, and I'll make a null rigidbody another reason to pass through. A collider under an EsserViuController that has no body has nothing to strike, and TargetHitted should not be handed null. The early returns for the caster and for dead beings stay as they are, and I'll update the summary comment to match. The existing ball test should become a single-occurrence check on the damage log, so a repeat shows up as a failure. The air blast test should also check that its damage line appears only once.